When the VNA window has to start the PNA4500 Assistant, it always looks for it in a fixed folder under Program Files (x86) (RENSARA\RENSARA PNA4500 Assistant). Installations that put the assistant somewhere else, and test or development setups, cannot point the software at it. The assistant's location should be configurable through the VECTOR_ASSISTANT_DIR environment variable. When that variable is not set, the current default location should still be used.

Right now, when the assistant process is not running, the launch code builds strcmdPath from Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) plus the fixed RENSARA subfolder, so the folder is hardwired. I'll read the environment variable VECTOR_ASSISTANT_DIR first and use `??` to fall back to the existing path. A config file setting would also work, and the program probably already reads AppSettings elsewhere. An environment variable is simpler for a test harness to set per process, though, and it needs no config schema. One edge case: if the variable is set to an empty string, `??` does not fall back, so an empty path gets passed on. I should decide whether that deserves a check.

I'm also tidying up this file a bit. The `using Menu = VECTOR.Menu` alias appears redundant inside namespace VECTOR, but I need to confirm that no other Menu type makes the plain name ambiguous before I drop it. The `this.` qualifiers on ToLogMag and RadianToDegree are not needed. Those calls should be checked to confirm they still resolve to the same instance members. A test should pin down two things: with the variable set, the process start uses that directory; with it unset, it uses the Program Files (x86) default.